Three things go wrong after using the AR scene for a while. After viewing a card in VR mode and then showing a card again, Holo, Lock and Drive can act on an outdated model or category instead of the currently tracked card. The AR/VR view choice is not reliably recorded in shared state. And the first "rate us" prompt only appears if the app is opened exactly seven days after the first launch, so most users never see it. Each mode should follow the card actually selected, and the first prompt should appear on any launch a week or more later.

When the selection coroutine confirms that a tracker is still in trackedObjects, it only compares it with selectedObject. The category, music and UI refresh happen only for a different card, and nothing here updates maindata.vrmodeobj, maindata.vrmchild or maindata.Category from the tracker. Other scenes probably read those fields, so after VR mode has cached its own model, Holo or Lock can pick up stale objects. I'll assign the three fields from the tracker (its gameObject, parentModel and Category) before the reselection check, so reselecting the same card refreshes them too, while the cursor-only path stays as it is. In the VR-mode switch I'll also set maindata.current.ArVrViewBool to the inverse of isVRMode next to the isVRMode field. Whether the coroutine already started reads that flag still needs a look.

The rating check for count 0 tests CheckDate(lastDate, currentDate) == 7, so a launch on day 8 or later never fires. I'll change it to >= 7 and fix the summary comment. The count 1 and 2 rule (120 days or more) and the rule that counts of 3 and up never fire stay as they are, and counting and lastDate are still saved only when the prompt shows. A test should set lastDate well past a week ago, for example thirty days, relaunch, and check that the rating image is shown and counting becomes 1. Other tests should check that Holo and Lock load the AR model after a VR session.